After confirming the add-drive dialog, the dialog does not close reliably the way the other workbench dialogs now do. Confirming should create the requested drives and then close the dialog through the same success path as the other dialogs.

Today `AddDriveButtonPressed` calls `CreateRequiredDrives` and then sends `RedrawLogicalTopology` through the `Mediator`, passing itself as the argument. The `Mediator` runs only callbacks registered for the exact message and silently does nothing otherwise. If the plug-in's dialog handler isn't registered for that message, the dialog just stays open. The sibling view models are all moving their close paths to one success message, `CloseDialySuccess`. Examples are `EditStorageSystemNameViewModel` and `AggregateEditorBase`. `AggregateEditorBase` also now opens this dialog with `ShowAddDriveDialog`, so the close side should match. The spelling of that message name is unclear, but it is the one the other dialogs use.

The class also becomes `partial`, like its siblings. `[AutoNotifyPropertyChanged]` probably needs to extend the class in a second part. Callbacks run synchronously, so the drives exist before the close handler runs. I still need to check whether anything now redraws the logical topology after the dialog closes, because that message will no longer be sent from here.

A test should check two things. Confirming creates the drives. It then sends the success message once, with the view model as the argument.